In the PictureBox6 layout drawing, the chamber size is forced to a whole number, so the grid probably doesn't fill the box or sit centred when the available width or height doesn't divide evenly. The layout should use the fractional size and draw centred in the picture box.

In the PictureBox6_Paint handler I compute r1 = (x - margX) / rnumA and r2 = (y - margY) / rnum1. In square mode the smaller of the two is meant to become the chamber size r, so that square chambers fit both ways. But r is declared As Integer, so a fractional ratio is rounded when it is stored. Every cell is then probably a little too big or too small, and the error adds up across the grid, so it drifts off the margins. CenterX and CenterY are Double, yet they most likely feed Graphics calls that work in Single, which means an implicit narrowing on every use.

My fix is to stop declaring r as Integer so it keeps the full value of r1 or r2. A declared Double would also fit, and I still want to look at how r is used further down before settling on that. I'll declare CenterX and CenterY as Single to match the drawing coordinates. The related cleanups elsewhere are small: an optional default for mr in funMarume, dropping an unused HensuCal.Hokyou call, and typing some loop counters inline. A test should use a box whose size doesn't divide evenly by rnumA or rnum1 and check that the grid reaches the margins and stays centred.